Encoding GS1-128 data through the Code 128 fonts does not work correctly today. A typical input such as "(01)09501101530003(17)140704(10)AB-123" should encode without an FNC1 separator after fixed-length fields like 01 and 17. The related format-text functions should also give the expected results. Barcodes must scan correctly and match the GS1 rules.

In the GS1 identifier class, PredefinedLengthIdentifiers is declared after AiList and after the ValidCharsSet82 and ValidCharsSet39 strings. C# runs static field initializers in textual order. So anything that runs while AiList is being built and reads PredefinedLengthIdentifiers probably sees null. The AiNumber construction is the likely place. That would either break type initialization outright or leave the fixed-length knowledge missing, so FNC1 is not left out after fixed-length AIs. The fix is to declare the array, with its FNC1 comment, at the top of the class, before AiList. I prefer this to adding a static constructor or a lazy accessor, because reordering keeps the field as it is with the least churn. I still need to check whether AiNumber also touches the ValidChars strings, which sit after AiList as well.

The tests should pin down the exact encoded string for the sample data on both font faces. That means Start C, FNC1, the digits, a switch to code B for AB-123, the check character and the stop, with no FNC1 between 01, 17 and 10. The tests should also cover each format-text variant, raw AI digits with or without a leading ^F1, recomputing a wrong check digit, and empty output for unknown AIs, bad lengths and letters in the checked digits.